The modern UI's scan toolbar and left toolbars still call old bridge handlers and old toolbar behaviour that no longer fit the current bridge API. Scanner setup's "page size" and "optimization" items point at handler names the bridge is dropping. Toolbar changes trigger a custom layout call. "Save toolbar set" writes the toolbar silently and never asks the user where or how to save. Please wire these items to the bridge's current scanner handlers. Toolbar changes should relayout the form normally. Saving a toolbar set should prompt the user, from either menu, so sets can be saved on purpose.

The scan toolbar wiring hooks ScannedPageSize to theBridge.ScannerSetupPageSize and ScannerOptimization to theBridge.ScannerOptimization. Across the other menu wiring, bridge handlers are being moved to new names: openPlainText becomes OpenWithWordPad, doPrint becomes FilePrint, zoom100 becomes ZoomTo100. The two scanner entries need the same treatment. They become SetScannedImageSize and OptimizeScan. These are AddressOf handlers bound when wiring runs, so the rule in the existing comment still applies: theBridge must be assigned first. The rename does not change that.

In the left toolbar setup, ToolbarChanged currently calls form.UpdateToolbarLayout(). I'd rather use the standard form.PerformLayout(), so the form's own layout logic handles the resize. I still need to check that nothing else relies on UpdateToolbarLayout before it can go. The save paths call toolbar.Save(), which saves one toolbar with no user input. The wanted behaviour is to save the whole set after asking the user. I'm switching both the ToolMenu and ToolbarMenu handlers to ModernToolbarSet.PromptUserToSaveToolbarSet(form), passing the form as owner.

The comment says SavingToolbarSet and FinishSavingToolbarSet bracket the save and must stay in the same order in both handlers. I keep that bracket and only update the comment's wording to "the prompted save". One open question is what happens if the user cancels the prompt. FinishSavingToolbarSet still runs in that case. It probably should, because the save state is then reset either way, but I'll confirm the prompt doesn't throw on cancel. The ribbon's SaveToolbarSet handler elsewhere is being dropped, so the toolbar menus are the save path to check.

Tests should show that clicking each scanner setup item reaches the bridge's SetScannedImageSize and OptimizeScan. A ToolbarChanged event should cause a relayout. Choosing Save Toolbar Set from either menu should show the prompt, and the Saving and Finish calls should run in order around it, including when the user cancels.